EFR_Lib still refers to the registry business libraries under the IxdeNia.Registries namespaces. Those libraries now live under VeteransAffairs.Registries, so the references no longer resolve. The library needs to build against the current namespaces so that authorization and data access work again.

In this file the using directive and the fully qualified UserAccountManager in AuthorizedUser both point at IxdeNia.Registries. The Helpers, UserAccountManager, BaseBO and related types are now defined under VeteransAffairs.Registries.Business and VeteransAffairs.Registries.BusinessManager. The old names therefore don't resolve. I keep the fully qualified constructor call instead of adding a using for BusinessManager, because that keeps the edit narrow. The logic stays as it is: AuthorizedUser still reads the Registry config entry, builds the manager from userId and registry, calls GetRoles, and refuses a null or empty role list.

The same rename has to happen in the sibling EFR_Lib files. That includes the alias usings Registries, RegistriesDA, RegistriesBO and RegistriesMag. The build itself is the main check. A test should confirm that a user with no roles is refused. It should also confirm that a user with roles gets past the empty-roles check into the later role checks.